The geotechnical check detail window looks up the geo third-party model under an outdated identifier, ThirdPartyID.GeoTre. The lookup should use the identifier the core now exposes for the geo model, so the window keeps finding the right model and keeps working with the current core library.

Right now frmDettaglioVerificaGeoA gets its model with Me.rA.Model.ThirdPartyModels.Find(_3DMCore.Model.ThirdPartyID.GeoTre) and puts the result in a _3DMGeoCore.ModelGeo. The core's ThirdPartyID enumeration now names the geo model Geo. Other forms already use Geo: frmDettagliStratigrafia in place of _3DMGeo, and frmGEO in place of Res3dmLine. Those same forms also rename other enum members, such as the regulation types, the analysis states and the validation types. I only need to point this lookup at Geo. A local alias or a mapping helper would just bring the old name back. Using Geo keeps every form on the same entry, so a model stored by one screen is the one another screen reads.

The comment above this line still holds. It dereferences rA and rA.Model, so a Nothing in either one ends the method before any caption is set. I am not adding a null guard here. The rest of the method, which reads the controls dictionary, stays as it is. Other uses of GeoTre in the project probably still need a search. A test should open this form on a model that has a geo model registered. It should check that myModel is found, and that after the dictionary lookups GroupBox1.Text no longer shows its designer text.